Round-tripping these records is broken in two places. Values tagged as type E come back wrong when read, and writing the name table (id 0) reports four more bytes than actually end up in the stream. Reads should return the stored value, and the reported size should match the bytes written.

On the read path, the c_LU.E case decodes with c_AX.c_UKE and casts the result to uint. That helper is probably the wrong counterpart for how E values are laid out, and c_SKE is likely the one that matches. I still need to confirm this against the write side for E and against what each helper consumes from the stream. Any other caller that uses c_UKE for E data needs checking too.

On the write path, a tag is written and added to written. For id 0, the name table has no type tag, so the code moves stream.Position back by 4 and lets the entry count overwrite the tag. The counter never undoes those 4 bytes, so the returned length is 4 too large. That would skew any offsets or sizes computed from it. Subtracting 4 from written at the same point where the position is rewound keeps the two in step, without changing how the tag is written. Tests should round-trip an E value and check that the length reported for the id-0 entry equals the change in stream position.